The import and export code that turns coordinates between Gauss-Boaga, UTM and WGS84 calls its conversion helpers on a class that does not provide them as the project is now set up, so these paths fail. Export is also missing a WGS84-to-UTM conversion: when an export layout asks for UTM east or north, the values must come from the point's latitude and longitude using the configured UTM zone (g_nFusoUTM). Importing Gauss-Boaga or UTM points and exporting UTM columns should work end to end with correct coordinates. Surveyors rely on these formats.

In this file every coordinate conversion goes through static calls on TSConvertCoord. On import, a Gauss-Boaga row or field is turned into latitude and longitude with ConvertGaussBoagaToWGS84 using g_nFuso, and UTM fields use ConvertUTMToWGS84 with g_nFusoUTM. The results fill a TSGPSPoint. On export, the UTM X and Y columns call ConvertWGS84ToUTM and write the result with four decimals. The helper class that actually holds ConvertGaussBoagaToWGS84 is TSConvertAngle in the Interfaces namespace. I need to check whether it already has ConvertUTMToWGS84. It does not have ConvertWGS84ToUTM, so these call sites probably point at a class that doesn't match what the project provides.

I'm putting the missing ConvertWGS84ToUTM into TSConvertAngle, right next to the existing Gauss-Boaga routine. It has the same shape: longitude and latitude in, the zone as an int, and X and Y as out parameters. Inside, it builds a WGS84 degree source projection and a UTM metre destination, passes the zone through a PROJATTR_COORD_BIAS attribute, and projects the point with GlobalMapperDLL.GM_ProjectPoint. After that I move every call in this file to TSConvertAngle. I'm not adding a second wrapper class, because that would split the projection code in two. Keeping one helper class means all conversions share the same GlobalMapper setup.

There are a few edge cases. Argument order matters here. The helpers take (X/east or lon, Y/north or lat) and return (lon, lat) or (X, Y), and each call site passes its outs in that order, so nothing should get swapped. The output parameters start at zero, so a projection that fails quietly gives 0 and no exception. That is worth noticing when I compare results. The UTM export works out the full conversion once for the X column and again for the Y column. That wastes a call, but both columns still come out right.

A test should round-trip a known point. WGS84 to UTM in a given zone should land on reference easting and northing within a small tolerance, and converting back with ConvertUTMToWGS84 should return the original latitude and longitude. A Gauss-Boaga import of a known point should also produce the expected WGS84 values. Finally, an export layout with both UTM columns should write the expected four-decimal numbers.